The client code still sits under the old "Obdetec" root namespace. The project is now called Nfield, so every namespace, using directive and assembly reference should say Nfield. Until they all match, the renamed projects and assemblies will not resolve or bind consistently.

The AboutPage code-behind declares itself in Obdetec.Capi.Client.Maui.Views. It imports Obdetec.Capi.Client.Core, its AppUpdates and FormsInterfaces sub-namespaces, the Maui.App.Resources namespace, and ViewModels.Settings. AboutPage is a partial class, so its namespace has to match the XAML half exactly. That means the x:Class in the matching XAML probably needs the same rename, or the generated partial will not merge. I am renaming the root prefix mechanically and leaving the rest of each namespace path as it is, so TordeRia, System and Serilog stay untouched.

This is a project-wide sweep, not a change to one file. App's bootstrapper loads assemblies by string name, and those strings have to match the renamed assembly names, including TordeRia.Nfield.Core.Shared. A partial rename compiles in some places but breaks at binding time. So after the sweep I search for any leftover "Obdetec" text, including in XAML and project files. The test that matters is a full build followed by app startup: every assembly has to load and the About page has to open.